Text messages received over LoRa come out one character short, and file-transfer packet data likewise loses its last byte. Also, when a remote node toggles LED2 with RSSI reporting turned on, a stray "OK" during the RSSI step is taken as the end of the LED toggle, so the RSSI reply can go wrong. The packet timeout and retry settings also need to be reachable from the form and the tests.

In DataDecoding, CMD_MESSAGE decodes the text as Buf[INDEX_SIZE] - 5 bytes starting at INDEX_DAT. The file-packet bit routine uses the same subtraction to work out how many data bytes to copy. A frame with no data, such as a version request, is 7 bytes in all, and the receiver treats a frame as byte[1] + 3 long. So the size byte of an empty frame is probably 4, and subtracting 5 drops the last payload byte. Both places should subtract 4. Both already clamp a negative result, so an empty payload stays safe. A test should send a short message through SendMessage and check that the decoded text matches it exactly.

The OK branch turns any OK into "Led Toggle" while DBS is 4. In the remote LED2-with-RSSI flow, the node is then in S_WAIT_RSSI, and an OK probably arrives while it waits for the RSSI line. That OK should not end the LED step. I'll add a RunStatus != S_WAIT_RSSI guard there rather than rework the DBS state machine. The test should step through the exchange: OK after the toggle, then the RSSI query, "RSSI:-55", the AT_SEND with length 17, the ">" prompt, and finally "Return RSSI:-55". Finally, LORA_TIMEOUT and LORA_TIMES become public so the form and the tests can use them.